The bubble spawning code is hard to read and tune because its variable names describe the wrong things. In the spawn-chance routine, names built around difficulty levels and "combo" actually hold the per-level growth for cancer, wildcard and bomb bubbles. The base wildcard chance, the bomb chance and the combo-required threshold are also misnamed. The same-color row highlight loop uses leftover "2"-suffixed names. I want names that say what each value controls, so designers can adjust spawn rates safely. Spawn odds and highlighting must behave exactly as they do now.

`CreateBubble` rolls `chance` from `m_Random.Next(1000)` and then compares it against back-to-back ranges. The first range gives combo-required bubbles, then cancer, then wildcard, then bomb, and everything left over is a normal bubble. The comments above the logic already describe it that way, but the locals do not. `cancerAdditive`, set to 50, is the width of the combo-required range. `comboChance`, starting at 25, is the wildcard chance. `comboAdditive` is the bomb chance. `easyAdditive`, `normalAdditive` and `hardAdditive` are not per-difficulty values at all. Each difficulty case sets all three, and they are the per-level steps for wildcard, cancer and bomb respectively. Anyone changing one spawn rate today has to trace the arithmetic to learn which name feeds which range, and that is how someone ends up tuning the wrong bubble.

The fix is to rename every local after the bubble type it controls and its role, either a level step or a spawn chance. The numbers stay the same. Easy stays 2/5/2 for cancer, wildcard and bomb. Normal stays 2/4/2 and hard stays 3/3/3. The base wildcard chance stays 25, the combo-required threshold stays 50, and the `m_Level > 3` growth formulas, including the `+ 5` on cancer and bomb, stay the same. I am not reworking the cascading comparisons into a cumulative table or a weighted picker. That would be a neater structure, but it changes how the code is shaped and makes it harder to confirm that the odds are identical. A rename keeps the comparisons term for term, so each range bound can be checked by eye.

The row highlight block inside the `SameColorRow` branch has the same kind of problem on a smaller scale. `NumberOfRows2`, `startRow2`, `startRow2Counter` and `startRow2ReachedBottom` carry a "2" suffix with no first version beside them, and the suffix only suggests a twin that does not exist. Dropping it reads better. I still need to check that no enclosing scope in that method already declares `NumberOfRows` or `startRow`, because C# rejects a local that shadows an outer local, and the build should confirm that. The loop logic itself stays as it is. It marks `SAME_COLOR_ROW_COMBO` rows as `BUBBLE_COMBOABLE`, walking down from `m_nRowSelectorRow` and then upward from above the selector once it hits the bottom row.

Some edge cases are worth rereading after the rename. Below level 4 the cancer and bomb chances stay 0, so their ranges are empty and only combo-required, wildcard and normal bubbles can spawn. Each `else if` must keep the same sum of terms as its neighbours. A term dropped or swapped while retyping would silently shift the odds, and the compiler would not catch it. Operand order in the sums does not matter, but which variable appears in each sum does.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The comment describing the 0–999 layout already matches the new names, which is a good sign they are right.

A test should pin down the spawn type returned for fixed rolls at each boundary for a few levels and difficulties. Useful cases are 49 versus 50, the cancer-to-wildcard edge at level 4 on each difficulty, and the first normal-bubble value. Level 3 versus level 4 should also be covered so the growth threshold is fixed. For the row loop, a test should check which rows get the comboable animation when the selector sits near the bottom.